Several comments in the GameScene data tables still start with a "DECIDE:" marker. It makes the settled values look like open questions: the upgrade pricing, the staff profit types, the daily rewards, the quest list, the economy, the cities, the interiors and the store prices. That misleads anyone reading or tuning the game. The values are final. The comments should read as plain descriptions of what each table holds, while the values and behaviour stay as they are.

The tables in this part of GameScene each carry a comment that begins "DECIDE:". There is one on the upgrade rule (one upgrade per business, the BANK's doubling every business, price x8 a level). Others sit on the staff profitsTypes keys, the DailyRewards week and the QuestList. The text after the marker already describes what the data means, for example that index 3 of the profit types is "no profit" and that the quest button shows from apartment level 50. Only the marker is wrong, because it marks a decision that is no longer pending. I could rewrite the comments, but their content is accurate, so the smallest honest fix is to drop "DECIDE:" and capitalise the first word. The rest of each sentence stays word for word.

The same marker shows up in the other GameScene partial files too. It sits on the Economy table, Cities, InteriorStyles, the prestige-10 note, the store price lists, the Tap button note and the UFO speed comment. Those need the same treatment in the same pass, so that no "DECIDE:" is left in the class. Afterwards a project-wide search for the marker is worth running in case a stray one survives elsewhere.

This touches comments only. No array, number or string literal changes, so there is nothing behavioural to test. The useful check is that the project still compiles. It is also worth confirming that no data line was changed by accident: the upgradesData expression, the profitsTypes list, and the DailyRewards and QuestList initialisers should stay exactly as they are.